When a skill-training course runs and the player does not own the matching skill, the plan execution dialog keeps the previous course's name in the name label. The history row then reads "正在练习" followed by the wrong course. It should show this course's plain name.

In PlanExecuteDlg, when a course has category ProToSkill, I look up the skill with GetSkill_gid(cInfo.para). If it is found, txtName gets the course name wrapped in the skill rank's colour. If it is not found, nothing assigns txtName.text, so it keeps whatever the last course set. Only non-skill courses take the outer else that writes cInfo.name. The history entry is then built from txtName.text, so that stale name also ends up in lstHistory[index]. The comments even describe this fallthrough as how the code behaves.

The fix is an inner else that sets txtName.text to cInfo.name. I could instead have the history row read cInfo.name directly. But the visible label would still be stale, and the history row would lose the rank colour for owned skills. I also need to update both comments so they stop describing the old fallthrough. A test should run a skill course the player owns, then one they don't, and check that both the label and the history text name the second course without colour markup.